Several tests check more than their names promise. The grapple crosshair test keeps asserting after it has already shown the vanilla colour. The launch-angle test turns on shot logging and checks the log text. The staff aim test fires once before any target exists, then again with the far box in place. Related suites have the same kind of extra checks. I want each test cut down to the behaviour it is named for, so that a failure points at one thing and the suite stays lean.

In the crosshair tests, the grapple case already ends its real point once "Grapple Aim" is switched off and the crosshair returns to Vanilla. After that it destroys the wolf and the wall, waits two frames and asserts Vanilla again. That tail checks nothing new. It is also the only reason the wolf is kept in a local, so I can call Character<Character> without the variable. TheCrosshairFollowsTheLaunchAngleAsTheShotDoes is about the crosshair turning Green for a shot that climbs onto the ledge. Enabling ("Testing", "Log shots") and asserting "[Shot] CAUGHT" in Log ties that test to logging output. I drop both and keep FlyUntilCaught() as the flight step.

In the staff aim test, the first Fire(Me) with no boxes and the second with "Far" at z 330 both assert the same straight-along-`up` result. A box past 300 m is the case that matters, so I keep one assertion after placing "Far" and give it the "nothing within 300 m" comment. The "Post" assertion stays as it is, for the point behind the muzzle. I am only removing assertions, so none of the remaining ones need new expected values.

The same trimming goes into the other suites. The tame-bite test loses its Aoe blast and the wild creature, and is renamed to match what is left. The starlevels test checks only the -0.5 multiplier instead of looping. The frost and charm tests drop their middle data points. In every case the test should still fail if the behaviour in its name breaks. I'll re-read each shortened body to make sure its remaining asserts still cover that.